The handler for disabling multiple upgrades keeps its W008 warning text in a local named s_GUI_Updater. The name suggests a GUI update string, not a message. This makes the code harder to read. The local should be named to match the message locals in the other warning handlers, with no change in behaviour.

In btnDisableMultipleUpgrades_Click, the "(CODE W008) Multiple downloads will end once this download completes." text sits in a String called s_GUI_Updater. It is used once, in the MessageBox.Show call. The name misleads: the variable holds a warning for the user, not a GUI updater. I'm also tidying the other warning handlers so the local holding the final warning text is called sMessage, for example the W009 path in txtbxOffset_TextChanged. So I'll use sMessage here too. That keeps the naming the same everywhere.

This is only a rename. The message text, the Console.Beep and MessageBeep(0x00000080) calls, the caption, the buttons and icon, and the later SetFunctionType call all stay as they are. I could inline the string into MessageBox.Show, but a named local matches the other handlers and keeps the code text easy to find. There is no logic to test. A build plus a manual check that W008 still shows the same text is enough.